The device model sources under ZenbeFen.Components.CoDIA.DeviceModel carry many using directives that nothing in them needs. They bury the real dependencies, produce compiler and analyzer warnings about unnecessary usings, and make the coupling to CoDIA framework namespaces look wider than it is. The files should import only what they actually use, and the build should behave exactly as before.

In this file, four imports look unused: CoDIA.Extension.Interfaces.DataObjectContainers, CoDIA.Extension.Interfaces.DataObjects.Framework, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Framework and CoDIA.Extension.Frameworks.EDDDataObjects.EDDAttributes.ValueDependencies. The same cleanup is needed across the other device model files, so I am going file by file instead of putting blanket suppressions on the warning. One file needs a real swap rather than just deletions. Its namespace-style DataObjectBase imports probably should become a using static of CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase, because its nested members are still referenced.

The risk is removing a namespace that an attribute or extension method quietly depends on. The attribute-heavy namespaces in this file, such as the DataObjects Attributes ones and the CDI Attributes, stay. I am only dropping namespaces whose types I can't find in the file, and I rely on the compiler to confirm it. Ambiguity can also shift when imports disappear, so a type name that used to resolve one way still needs a look. The check is a clean build of the device model with no new errors and no changes to generated output or behaviour.